The friends manager only stores the friend requests that come with the user info. It parses each one as a full friend entry and keeps every request, whatever its direction, and the player has no way to answer any of them. Players need to see only the requests other users sent them and be able to accept or decline those. An accepted sender should show up among the player's friends once the server confirms. A declined request should leave the pending list immediately. This blocks the friends UI from offering a real request inbox.

Right now InitFriendRequestLists clears `friendRequests` and adds a `FriendData` built from every dictionary in the JSON. Requests the player sent and requests sent to the player are never told apart. The type is also wrong, because a request is not yet a friend. The JSON carries `uid`, `first_name`, `level`, `pic_url` and a `from_to` direction. I parse each entry into the new `FriendRequestData` and keep only those whose FromTo equals REQUEST_STATE_FROM in a renamed `receivedRequestsList`. Anything reading `friendRequests` elsewhere has to move to the new name and type, and I still need to find those callers.

For answering, the HTTP client gains AcceptFriendRequest and RemoveFriendRequest. Accepting waits for the server. The response holds the new friend under "friend", and only then do I remove the request and add a FriendData to `userData.friendsDataList`. That keeps the friends list from holding someone the server rejected. Because the callback comes off the network thread, I wrap it in GlobalScene.instance.RunOnMainThread before touching lists or calling `onAccepted`. Declining is fire-and-forget with an empty RequestObject, so the request disappears from the list at once. The method takes `fromTo` so the same call can also withdraw a request the player sent.

A failed accept leaves the request in the list, which seems acceptable. A failed decline still drops it locally until the next user-info load. Tests should check three things. First, only "from" entries survive init, and a missing `from_to` counts as "from". Second, a successful accept moves the entry into the friends list and fires the callback exactly once. Third, removing a request empties it from the list before any server response arrives.